The custom column leaks GDI handles. When it is disposed, the image lists it builds for itself (column images, header images, collapse/expand glyphs, check boxes, radio buttons) are never released. Replacing a font the column owns also just drops the old font without releasing it. Long-running grids that recreate columns or change fonts steadily use up handles. Both should be released properly.

Today Dispose releases only the font, through DisposeFont, and then calls base.Dispose. The six ImageList fields are left for the finalizer, and the column always builds them itself from its strips and images. Nothing outside shares them, so disposing them in the disposing branch is correct and needs no ownership flag. I still need to check that no caller hands one of these lists out and keeps using it after the column is gone. Each field can be null if it was never built, so each one needs a null check.

SetFont currently overwrites m_font silently, and its doc comment says so on purpose. That is inconsistent with Dispose, which does release a font the column owns. I want SetFont to dispose the old font only when m_canDisposeFont is true, so that shared fonts stay untouched. I also have to guard against null and against the same font being passed in again, so the current font is never disposed out from under itself. The summary comment has to change to match. A test should cover three cases: an owned font is disposed when it is replaced, a shared font survives, and setting the same font twice leaves it usable.